When a plan is saved as MSPDI XML, the task custom fields (Text, Flag, Number, Cost, Duration and similar) and any names given to them are lost. Reopening the file gives blank custom columns. These values and their names should survive a write and read round trip, as they do in Project's own XML.

The XML writer emits the project header, calendars, tasks with their predecessor links and baselines. It never writes the custom field values or the Task_Custom_Fields names, so they drop out. MSPDI stores these as ExtendedAttribute elements. There is a definitions block under the project, with FieldID, FieldName and Alias. Each task then carries its own entries with FieldID and Value. I'll form the FieldID as 0x0B400000 plus the Task.MPPConst field id, so Text1 (51) becomes 188743731. I'll pick the candidate fields by a name pattern and not by a hand-made list. Only fields that some task uses, or that have a name, get a definition. Duration values also need a DurationFormat so the unit survives. The reader probably needs matching work to map these back, and that still needs a look.

The test sets Text1, Flag1, Number1, Cost1 and Duration1 on a task and names field 51 "Owner". It then reopens the plan and checks each value. For the duration it checks the raw MppValue of 2400 and the HOURS unit. It also checks that the alias survives.